A full miner bot whose first inventory slot is empty but whose second or third slot holds ore does not head for the station of that ore. It should pick the station from the first filled slot, so it can deliver and unload.

SetFirstRelevantStationAsDestination in MiningAIScript_C checks myInventorySlots[0], [1] and [2] in turn to see which slot is filled. For slot 0 it reads the resource name from myInventorySlots. For slots 1 and 2 it reads invString_1 and invString_2 instead. The nearby comment even documents that split. If those strings don't match the actual slot contents, and probably they don't always, the station lookup goes wrong. The fix is to read myInventorySlots[1] and [2] directly, the same array the emptiness checks use, and to update the comment. I'm not going to try to keep invString_1/2 in sync, because that would keep two sources of truth. I'll leave whatever else uses them alone.

For the test I'll use a new MinerBotTests class. It spawns the first station's product, fills only slot 1 with six Reddium, and sets totalNumberOfStuffInInventory to 6. After a short run it asserts that NPCMovementScript_C.myDestination equals the reddiumStation position. It then places the bot at the station and asserts that slot 1's count drops to zero.